The status and data-file update APIs are named inconsistently across the codebase. Depending on the caller, showing and clearing a status message goes through DoingSomethingStart/DoingSomethingEnd, SetStatus/ClearStatus, or opaque names like method_2. The data-file updater's two passes also have names that don't line up with each other. This makes the call sites hard to read and easy to misuse. Every caller should go through one clear pair of status calls, and the updater's passes should have names that match the staged refresh they perform.

In this file, the load path shows "Initialising data..." around LoadFromXml and LoadFromDataModel, but only when not silent. It does this through StatusManager.DoingSomethingStart and DoingSomethingEnd. The refresh routine runs in a fixed order: time segment update, then RuleRegistry.DataFileUpdater.InitialiseDataFile, then pruning dead selections, then a second time segment update, then UpdateDataFile. At the end it calls DoingSomethingEnd, and the comment there says this method never starts an activity itself. Elsewhere, RangeChecker uses SetStatus/ClearStatus and DataFileTransyt uses method_2. That gives three spellings for one pair of operations, and the fix is to settle on ShowStatus and ResetStatus everywhere.

I'm renaming rather than wrapping. Adding ShowStatus as a thin alias would leave the old names alive, and callers would keep drifting between them. Every call site here maps one to one, with the same message and the same boolean argument, so the behaviour should stay the same. The silent guards and the pairing around each load stay exactly as they are. I still need to check in StatusManager whether the old start/end pair did any nesting or counting that the new pair must keep. That matters at the end of refresh, because ResetStatus runs there unconditionally even though refresh never showed a status itself. On the updater side, InitialiseDataFile becomes PreUpdate and UpdateDataFile becomes Update. I'll update the comment so it describes segment state being refreshed before and after PreUpdate, which lets Update see the pre-updated file.

The StatusManager and DataFileUpdater definitions, along with any other implementers or callers, have to be renamed together, or the build breaks. A test should confirm three things. Loading with silent set to true never touches the status. Loading with silent set to false shows the status and then resets it. Refresh still calls PreUpdate before PruneDeadItems and Update, with the segment controller notified between them.